In TipFrm, the one-shot timer that unpacks exam files after the form loads is called `t1`. It sits next to another field, `timer1`, so it is hard to tell what either one does. The comment above the code that positions the window also shows as garbled characters. I'd like the timer to have a name that says what it is for and the comment to read properly. Behaviour must not change.

Right now `t1` is created when the field is declared. The constructor sets `Interval` to 10 and adds a Tick handler that calls `t1.Stop()` first, then deletes, recreates and fills the folders. `TipFrm_Load` starts it before the practice-mode early exit. The name `t1` says nothing about this, and `timer1` makes it easy to mix the two up. I'll rename the field to `unpackTimer` and update each use: the interval, the Tick subscription, the Stop inside the handler and the Start in Load. I'm keeping it a field rather than a local because the handler and Load both need it, and the tests reach it too. I'm leaving `timer1` alone because I haven't checked what it does. The comment above the `Location`/`Size` setup has been saved with the wrong encoding, so I'll restore it as readable text, 设定位置.

The test helper reads the timer by reflection with `Field(tip, "t1")`. The compiler won't catch a stale name there, so it has to change to "unpackTimer" in the same step, or the lookup will probably fail at runtime. The tests should keep checking that the timer ends up disabled after one tick. For a "Show" instance, they should also check that KaoShiUI appears.